The planned-maintenance view models no longer compile against the common module: the shared enumerations under ViewModel.Data.Enumerations can no longer be imported as a namespace. Existing unqualified references to those enum types should keep resolving so the module builds again without behaviour changes.

Right now this file, and many like it across the planned-maintenance module, pulls in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain using directive, as if it were a namespace. Enumerations is probably now a static class holding nested enum types. A plain using cannot name a type, so every such file fails to compile. I could qualify each reference as Enumerations.Something, but that means touching every use site. A using static directive brings the nested types into scope, so existing unqualified references keep working, and in most files the only edit is its import line.

In this file I also drop the import of ViewModel.Common. It is probably unused here, or it would make a name ambiguous once the nested types are in scope, but I still need to check that. I also need to watch for clashes with DataServices.Shared.Enumerations, which many of these files import too. The dashboard view model needs its static import plus Contracts.Custom.PlannedMaintenance. Nothing changes at runtime, so the real check is a clean build of every affected file with no ambiguity errors.